The balance line state manager, which cycles through balance pages, uses meaningless local names like num, num2 and list. That makes the page-wrapping and page-filtering logic harder to read and review than it needs to be. The locals should carry names that say what they hold. Behaviour must not change: next/previous wrapping and the rules for hiding the bonuses and USD pages stay exactly as they are.

NextPage computes (index of the current State + 1) modulo States.Length and stores it in num. PreviousPage keeps the current index in num and the wrapped previous index in num2, which falls back to States.Length - 1 when the current index is 0. GetStates builds a list of pages to leave out. BonusesPage goes in when _bonusesExistValueSource.Value is false. BalanceInUsdPage goes in when the deposit asset provider is not ready, or is ready and the asset name is "USD". The method then returns _allStates without the listed entries. None of the names num, num2 or list says what it holds, and "list" is misleading because the reader cannot tell whether it holds pages to show or pages to drop. I'll rename them to nextIndex, currentIndex, previousIndex and excludedStates. The same kind of cleanup is happening to single-letter or numbered names in other view models, such as a, isMoved1 and parameters2.

This is a pure rename of locals, so there is no reason to restructure the logic. The existing comments already explain the wrapping and the USD exclusion. The renames are local to these methods and need nothing outside them. If States is ever empty, IndexOf would return -1 and the modulo or indexing would misbehave, but that is unchanged by this work. Existing tests, if any, should keep passing. They should pin down that NextPage wraps the last page to the first, that PreviousPage wraps the first page to the last, and that GetStates drops BonusesPage and BalanceInUsdPage under their conditions.